Device classes do not report their own device type. For ComDrvS7 and several other device classes, PlcDeviceType stays at its default unless someone assigns it. The S7AG and S7AGDebug devices both claim to be the S7AG emulator. The result is that type-based handling of stored projects mixes devices up.

Every device should report its correct type as soon as it is constructed. The symbol tables in the stored data should hold operand types, not operand objects. The connection-data classes should also be creatable empty, so the caller can fill in the values.

Right now the ComDrvS7 device declares PlcDeviceType as a plain auto-property with no initializer. It starts at the enum's default value, which is probably not ComDrvS7, unless some code sets it. The OPC UA, FluidSim OPC DA, PlcSim1500 and InternMemory devices have the same gap. S7AG and S7AGDebug initialize the property, but to S7AgEmulator, which looks like a copy-paste slip. I'll give each override an initializer with its own enum member: ComDrvS7, OpcUa, FluidSimOpcDa, PlcSim1500Mem, InternMemoryDevice, S7Ag and S7AgDebug. I'm doing it this way rather than relying on factory code to assign the type, so that a device freshly constructed anywhere is already correct.

SymbolTable in the store data currently maps to live operand classes such as ComDrvS7Operand. I'll switch it to the matching OperandType types across all devices. Serialization and anything that reads these tables still need a look. Old saved files may deserialize differently, so loading an existing project needs checking.

ComDrvS7DeviceConnectionDatas and FluidSimConnectionDatas get an explicit public parameterless constructor alongside their ISerializable paths.

Tests should cover two things. First, each new device reports its expected PlcDeviceType. Second, the connection-data classes can be created without arguments.